Using "add stencil from selection" in the editor does nothing visible. The selected figures are serialized to a memory stream, and then the stream is thrown away, so no stencil ever shows up in the library. The selected figures should become one new stencil in the target library. That stencil should be named after the first figure's text, or after its kind when it has no text, so users can find it again by name.

Right now AddStencilFromSelection copies aDrawingView.Selection.SelectedFigures into a List<DrawingFigure> and writes that list with WriteFigureCollection into a MemoryStream. The stream is never rewound or read, and aTarget and aFigureDictionary go unused. The method's own comment admits the stream is "written but not rewound or kept". I'm now reading the selection from aDrawingView.SelectedFigures, and the other editor code already reads it that way, probably because the element type there is Figure rather than DrawingFigure. That is also why the list becomes List<Figure>.

I keep the write-then-read round trip rather than adding the live figures directly. The round trip gives the stencil independent copies, so editing the drawing afterwards won't change the stencil. Reading back through ReadFigureCollection with aFigureDictionary resolves the types the same way persistence does. So I set Position to 0, read the copies, add each one to a new StencilFigure, and call aTarget.AddStencil. For the name, I take TextContent if the first figure is Textual and its text is non-empty. Otherwise I fall back to its PersistenceName, and to "" for an empty selection. System.Linq is needed for FirstOrDefault, and the unused Dialog import goes. A test should cover three cases: selecting a text figure yields a stencil named after its text, a plain rectangle yields its kind name, and the stencil's figures are copies rather than the selected instances.